The Inventor add-in cannot be loaded: the add-in server has no start-up routine, so nothing joins the service, tracks document activation and closing, or puts the Evvirel export button on the ribbons. It should work when Inventor loads it, and in a test host.

The add-in server class is declared whole in this file. It holds the application field and the client-id property that builds "{guid}" from its own GuidAttribute. The Activate entry point Inventor calls is written separately, from its callers: Deactivate, the ribbon-reset handler, ExportButton and InventorPlugin. So I make StandardAddInServer partial and put Activate in its own file. There it sets the application and Button.InventorApplication, creates the plug-in, builds the export button with the add-in's client id, and hooks OnResetRibbonInterface, calling it directly on the first load. The other option is pasting Activate into this file, but a separate file keeps this one mostly untouched.

This file imports Inventor, and probably both it and System are in scope. If the Inventor types the project builds against expose their own Attribute type, the bare name Attribute becomes ambiguous. Writing System.Attribute.GetCustomAttribute keeps the reflection call unambiguous, and it is a smaller fix than a using alias. The client-id string must stay exactly "{f409fa58-7b49-4c96-a10b-c389d58fb9df}", because Inventor uses it to tag ribbon panels with their add-in. A test should activate the add-in on a fresh Application and check that it joins the service. It should then find the single "Evvirel" panel on the id_AddInsTab tab and run its button, and check that the export behaves as expected.